The business layer has renamed its activity status values: the finished state is now called Closed. Finish-activity validation still refers to the old Executed name, so it no longer builds against that layer. It needs to keep working against the new status names.

Right now the finish validation checks whether the CustomerActivityWrapper status equals Ixritec.BusinessLayer.Activities.ActivityStatus.Executed. If it does, the check adds one WrongActivityStatus error and returns zero counts and null lists without validating further. Otherwise it calls Validate with Executed as the target status. Executed no longer exists in the business enum. The value that means the same thing there is Closed, so both places have to point at Closed. The early-return shape, the zero counts and the null lists stay exactly as they are. I am only renaming, not changing meaning. The comment about an already executed visit still reads correctly.

This is one part of a wider rename. Paused becomes Opened and Planned becomes Scheduled in the pause and start paths. WrongActivityStatus becomes WrongActivityStatusOperation on the customer validation enum. The objective, planogram and POS movement enums are renamed too. Those sites are being fixed in the same sweep, and any remaining references elsewhere still need a look. A test should check that finishing an already Closed activity yields exactly one WrongActivityStatus error with zero counts and null lists. It should also check that any other activity is validated against Closed.